Opening a chest in the world goes through the old ChestUI singleton and a chestInventoryItems field. Chest contents are now handled by the UI manager's chest manager. IOChest should open chests through that path, and a freshly created chest should start empty with a fixed capacity.

Today IOChest.Init creates a bare Chest with no list and no capacity. SetChest creates chestInventoryItems lazily and appends to it. Activate hands the chest to ChestUI.ins and calls ShowChest. The chest manager reachable through UIManager.Instance.chestManager works with selectedChest and a list named inventoryItems. It also relies on selectedChest.Add rejecting items when the chest is full. So a chest with no maxCount or list would probably misbehave there. I'll build the Chest in Init with an empty inventoryItems list and maxCount 24. I'll keep the null guard in SetChest in case a Chest is assigned from elsewhere without a list.

Activate should set selectedChest and call OpenSelectedChest rather than keep a separate UI singleton alive. A test should pin down a few things. Activating an unused IOChest shows an empty chest with capacity 24. SetChest appends items rather than replacing them. Activate makes that same instance the manager's selectedChest. Other callers of ChestUI or chestInventoryItems still need a look.